The learning window can start the learning routine more than once. Its timer keeps firing every 100 ms, and one path in the callback dispatches two UI updates one after the other. Learning should run exactly once per window, and each outcome should produce a single UI update.

Window_ContentRendered creates m_Timer with a due time of 0 and a period of 100, so TimerCallbackFunction runs on a thread-pool thread right away and then every 100 ms. The sibling window relies on disposing the timer first thing in the callback to make it act as a one-shot. That is fragile. With a due time of 0, the callback can run before m_Timer is even assigned, and then the dispose fails and the error is swallowed. A slow callback can also overlap the next tick. Either way the learning starts again. I'll pass Timeout.Infinite as the period so the timer fires once by construction. I'll keep any dispose call as cleanup and make the same change in the sibling window's comments and constructor call.

Inside the callback, the branch that invokes `action` on wnd.Dispatcher then falls out of its block into the final wnd.Dispatcher.Invoke, so both run. A `return` after the first invoke keeps that outcome to its own UI update. A test should check that the callback runs exactly once and that each path dispatches only one action.